Several methods in the Levels class assign a result to a local variable only to return it on the next line. This adds noise without adding meaning. The cleanup is part of a wider tidy-up across the codebase. These methods should return their values directly and behave exactly as they do today.

In Levels, the chapter lookup stores the result of FindRuleByName(campaign.Chapters, level.SubGroupName) in a local named chapter and then returns it. The background sprite lookup does the same with the result of sprites.FindFirstOrDefault on the sprite name. Neither local is used again, and neither helps with debugging or readability, because the method and call names already say what the value is. Returning each expression directly makes the methods shorter and matches the same cleanup in LoginServer, GameProgress, Harvest and LocalPushService.

This is only a refactor. The null check on campaign stays, and so does the fallthrough return null. The Resources.LoadAll path built from "Campaigns/" and background.Sprite is untouched. A missing sprite still gives null from FindFirstOrDefault. No new tests are needed beyond confirming that existing chapter and sprite lookups return the same results, including null for an unknown campaign or sprite name.